When a managed subclass overrides getObjectSaveVersion or decomposeForSave, the values it assigns to the maintenance release version or to the exchangeXData flag never reach the native code that called it. The override runs, but the native caller keeps whatever it passed in, so a managed object cannot report its maintenance version or ask for extended data to be exchanged during a save. getPlane's planarity has the same problem. These outputs should flow back to the native caller just as they do for native overrides, while the override still sees the incoming value.

Right now the director callback in AECDbRoofSlabStyle, SwigDirectorMethodgetObjectSaveVersion__SWIG_0, receives pMaintVer by value. It forwards it to the managed getObjectSaveVersion with ref, but that ref only points at the method's own parameter slot. Whatever the override writes is thrown away when the callback returns, and only the int return value crosses back. Both decomposeForSave overloads behave the same way with exchangeXData: the override gets a ref to a local copy and its answer is lost. The matching delegate types SwigDelegateAECDbRoofSlabStyle_50, _52 and _53 declare these parameters by value, so the marshaller has no place to write a result back to.

The cause is a mismatch between the managed override signatures, which take these arguments by ref, and the director plumbing, which takes them by value. The fix I want is to make the plumbing by-ref end to end. Each director method gets ref on pMaintVer or exchangeXData, and each delegate declaration gets the same ref. In this class the two have to change together. The delegates are built from these private methods, so a signature that differs on ref would not compile. With ref in the delegate, the interop layer passes a pointer, and the override's write goes straight into the native caller's storage.

I considered using out instead of ref, because getPlane's override already takes out planarity. But decomposeForSave needs the incoming exchangeXData to be visible to the override, and out would discard it. Ref keeps both directions. It also still works for getPlane, since a ref parameter can be passed on as an out argument. Another option is to return the extra value through a struct or a second callback. That would force changes to every generated override and to the native director classes, far beyond what is needed. Ref matches what the public overrides already expect.

Other classes carry the same director methods: AECDbVolumeLayoutTool, and at least two more in QUALENIX.Architecture.AecBase, including their getPlane callbacks. They have to get the same treatment, or the behaviour will differ depending on the class. The native director side probably has to pass the address of the argument rather than its value to match the new delegate signatures, and that still needs a look. Several nearby comments say that writes stay local and never reach the native caller. Those comments will be wrong once this lands and should be revisited.

The edge case that worries me most is the marshalling of ref bool. Without a MarshalAs attribute, a bool in a delegate parameter is marshalled as a 4-byte Win32 BOOL, while a native C++ bool is one byte. If the native side passes a pointer to a one-byte bool, a write-back through a four-byte slot could corrupt the bytes next to it. I need to check what the native callback passes and how the other bool parameters in this binding are attributed. For MaintReleaseVer and OdDb_Planarity, passing by ref depends on the enum's underlying size matching the native type, which probably holds for int-sized enums but is worth confirming.

A test should call each of these virtuals from native code on a managed subclass whose override changes the by-ref value. For getObjectSaveVersion, it should assert that the native caller sees the new maintenance version, and that the returned version is unchanged. For both decomposeForSave overloads, it should check that the override sees the incoming exchangeXData and that its flipped value comes back to native code in both directions. For getPlane, it should check the planarity that reaches the caller. An override that leaves the value untouched should not change what the caller sees.